Two problems in the data log tab. The temperature display grid labels its fourth row "Ref T3", the same as the third, so users cannot tell the reference channels apart. Saving the data log after one up and one down time-of-flight one-shot, where the hit series end up shorter than the ratio log, does not produce a correct file: rows come out with an empty first column or the save goes wrong.

The temperature grid's rows are added in the form's setup code as "RTD T1", "RTD T2", "Ref T3" and then "Ref T3" again. The last one is a copy-paste slip and should read "Ref T4". It is only a label, so the fix is that string. I'll pin it in the graphing test that already switches the temperature unit selector and toggles series visibility, by asserting that the label cell in row 3 is "Ref T4".

The save path is the real bug. After the log is cleared, an up one-shot followed by a down one-shot leaves each hit series with fewer entries than the ratio log. The writer probably sizes its loop from one collection and indexes the others with the same counter, so the short series either run out or leave fields blank. The first column, the sample time, then ends up empty on some data rows. Padding the hit series would hide the real data shape. The better fix is to have the writer take each row's length into account and still fill the leading column. I still need to look at exactly how the writer builds each row.

For the test, I'll extend SaveWritesLoggedColumns and keep its existing save. After that save, it clears the log, clicks TOF_UpmaximButton and then TOF_DownmaximButton on tabPage1, goes back to tabPage4 and saves to a second temp file. It then asserts that the file has 7 lines and that lines 3 to 5 each have a non-empty first tab-separated field. The second file is deleted after it is read, as the first one is.